Every time the offline-earnings panel opens, it adds its button handlers again. After the panel has been shown a few times, one tap on close, claim or the video-triple button runs the handler several times. This can credit the offline coins more than once. One tap should act exactly once, no matter how often the panel has been opened.

Right now StackBall_LiXianPanel calls AddListener on btnClose and btnLingQu inside OnEnable. It also adds BtnVideoSanBeiLingQu to btnVideoSanBei whenever the ad for AdList[13] is ready. Unity's onClick keeps piling up persistent-free listeners, so each enable adds another copy of each handler. After n openings, one tap runs the handler n times. That is how coins get credited more than once. The video button's count grows only on the openings where the ad was ready. I could pair each AddListener with a RemoveListener in OnDisable, or call RemoveAllListeners before adding. Registering once in Awake is simpler, and it is the same fix I'm making to StackBall_GetNewSkinPanel.

The video button can be wired up whether or not the ad is ready. OnEnable still turns the button on or off, so a hidden button just never fires. One thing to check is whether the handlers depend on state set in OnEnable, such as data or moneyNum. They run on click, after OnEnable has run, so they should be fine. A test should open the panel several times, tap each button once, and check that the handler runs once and the coins are credited once.